The datalogger's GetDecodeArguments method has no test. We need one showing that, for a known measurement like the monitor's internal temperature, it reports where that value sits in the register data and what type it decodes as. Without it, regressions in decoding the logged data would go unnoticed.

The existing datalogger tests already call server methods through a shared Call helper. One of them checks that GetNodeIds resolves a command to node ids that include the internal temperature node. Nothing yet checks GetDecodeArguments, which takes an array of NodeIds and returns several output arrays. A consumer needs those outputs to pull values out of raw register data, so I want the known internal temperature variable pinned down: a float spanning two registers at address 5.

I plan to resolve the node by browse path "/Objects/Monitor/MeasurementResults/InternalTemperature", call GetDecodeArguments with a single-element NodeId array, and assert three outputs. The first output should be { 10 } and the second { 4 }. These are probably byte offset and byte length, since address 5 times two bytes is 10 and two registers are 4 bytes, but I should confirm that against the method's implementation. The fifth output should be { "tfloat" }. I'm leaving the third and fourth outputs unasserted because I'm not yet sure what they should hold for this variable. No production code needs to change.